The reference-image metadata partial still spells out, by hand, which collections can be read and which can be read and written: URL, width, height, text resources and extended properties. It also carries using directives that nothing uses. These lists should come from one place, with no change in what callers see. The namespace imports should resolve without ambiguity, so the file stays correct as the model namespaces grow.

Right now this metadata type overrides ReadableCollections to yield ReferenceImage's URL, width and height collection metadata, in that order. It also overrides ReadableAndWritableCollections to yield AbstractObject.TextResourcesCollectionMetadata, ReferenceImage.ExtendedPropertiesCollectionMetadata and then the same three expression collections. Related files are being trimmed the same way, for example a reference link's per-type GetContainedCollectionsForType mapping. So these hand-maintained overrides are probably now supplied elsewhere, and keeping them here risks two diverging sources of truth. I drop both overrides rather than edit them. Before that, I still need to check where the replacement comes from, and that it returns the same members in the same order, because some callers may depend on the order.

The import cleanup goes with this. The DesignInstructions alias and the ServiceStudio.WebWidgets using are probably dead once the overrides are gone. I'll confirm nothing else in the file uses them. I switch the Commands import to global::ServiceStudio.Commands so it cannot bind to some nested ServiceStudio name inside ServiceStudio.Model. Another file shows this risk: there PropertyType has to be fully qualified. A test should list both collection sets for a reference image and check their exact contents and order against the previous lists.